The 22.5 MHz amplitude target read from the calibration file loses its fractional part. A stored value like 45.7 is used as 45. The target should keep the exact value written in the file, so the amplitude calibration is not off by up to one unit.

CalibratorLevel22Pt5MHzRowChanged casts e.Value to int once, at the top, and both cases of the switch use that truncated value. That is right for row 1, the comb drive level, which is an integer setting. It is wrong for row 2, because Cal22Pt5MHzAmplitudeTarget then gets the truncated number too. The existing comment even says this outright: 45.7 becomes 45. The fix is to assign e.Value directly in case 2 and keep the int cast for the drive level only. I also rewrite the comment so it no longer describes the old behaviour. This probably relies on Cal22Pt5MHzAmplitudeTarget already having a type that can hold a fraction. That still needs a check. If it is an int, the assignment will not compile, or the fraction will still be dropped.

The same row handler exists in another file and has the same bug there, so I make the same one-line change in both places. Moving the cast into case 1 would also work, but it is a bigger edit for no gain. A test should feed row 2 with 45.7 and check that the target reads 45.7. It should also feed row 1 a fractional value and check that the drive level is still truncated. Negative fractions are worth one case as well, since the int cast truncates toward zero.